The program can write its settings with SysSave, but nothing reads them back. When it starts, the year and month, password, tax rates, company details, printer offsets, work time table, calculation rules, mail settings and backup path all keep their built-in defaults, whatever was saved. Startup needs to load the settings file before it asks for the password and shows the menu. Tests working in a copy of the DATA folder also need to start from the saved settings. Whatever SysSave writes should come back unchanged, including the password in its usual form.

Module1 has SysSave, which writes every setting to SYSFILEPATH one value per line, in a fixed order, and stores the password converted with CONVSTR. There is no matching reader. The new startup routine and the test base class both expect to call one routine that fills all the globals, so that reader is the missing piece. Without it, the password prompt is skipped whenever PassWord is empty, and the menu label shows whatever CurrentYear and CurrentMonth happen to hold.

I'll write SysLoad as the exact mirror of SysSave. It opens the file as number 1 in input mode and reads it line by line in the same order. It reverses the password conversion by subtracting CONVSTR(i - 1) from each character, which matches the way SysSave applies it. I could move to a keyed format such as name=value, but SysSave already writes this positional layout and the DATA folder copied by the tests holds a file in it. A mirror reads the files that exist today. A small private helper, SysLine, wraps LineInput(1) with Trim, so every field is trimmed the same way and the body stays readable.

The layout has fixed counts that must match SysSave exactly. There are 23 offset lines (indices 0 to 22), each a comma pair split into LeftOffset and TopOffset. WorkTimeTable takes 2 by 4 lines, each a comma pair. SelectKenTBL comes from one comma line with 47 values (0 to 46). Numbers go through Val before CInt or CSng, so a blank line gives zero instead of throwing. A line with too few commas, though, fails when the code indexes into Split. I'll compare each count against SysSave once more before finishing, since one missing line shifts every field after it. The routine uses file number 1 and closes it at the end. I still need to check that no caller has number 1 open at that point, and that nothing reads the file before SysLoad runs.

Nothing in the other code has to change for this to work. StartUp.Main and the test constructor already call SysLoad by name, and MainMenu reads CurrentYear and CurrentMonth for its label, so the signature stays a public parameterless Sub in Module1.

The tests should pin down a round trip: set distinct values for every global, including a non-empty password, the offsets, the work times and all 47 entries of SelectKenTBL, then call SysSave and SysLoad and compare. A second test should load the settings file shipped in DATA and check a few known fields, so a change in field order shows up quickly.